BoundingCircleRectangle sometimes returns a circle that does not fully contain the rectangle. Corners can sit just outside because the radius comes out slightly too small. Callers rely on this being a true bounding circle, so every corner must lie inside or on it.

Right now the radius is the full diagonal from (Left, Top) to (Right, Bottom), cast to int, then integer-divided by 2. The cast truncates before halving, and the halving truncates again. The centre is also an integer midpoint, and it can sit up to half a unit off the true centre when Left+Right or Top+Bottom is odd. So the truncated half diagonal can be shorter than the distance from that centre to the farthest corner. Only rounding the half diagonal up would still miss the centre offset.

My fix is to keep the integer centre x, y as it is. For each axis I take the larger of the distances to the two sides, computed in double. I then take the hypotenuse and apply Math.Ceiling, so the radius is measured from the actual centre and never undershoots. A rectangle of zero width and zero height gives radius 0. A test should use odd widths and heights and assert that each corner's distance from the returned centre is at most the radius.